Two problems in bank payments need fixing and covering with tests. First, recalculating a document's payment sums on their own, outside the save flow, ends in a "Błąd aktualizacji płatności." error and the sums are not reliably updated. Second, in the Citi Handlowy CSV export, a transfer title that is slightly over the limit after being split into lines breaks the export, or yields an over-long field. The recalculation should succeed silently and store the new sums. The title field should never exceed 136 characters.

The single-argument `DokAktualizujPlatnosci(par_zakids)` calls its worker overload with a null connection and null transaction and then calls `tran.Commit()`. That throws, the catch shows the error, and the method returns false. It needs to open its own transaction before the work and close the connection afterwards. In the payment-file test I already check `dok_zlecono` after saving. Straight after that I want to change `wpl_brutto` for zak_id 1 to 1000 and call `karPLBAN.DokAktualizujPlatnosci("1")` inside `ZadokTests.Komunikaty` with `DialogResult.OK`. I then assert that no message box appeared, that the call returned true, and that `dok_zlecono` for document 1 is now 1000.

In the CSV export the title goes through `ValidateStringLinie` with 4 and 34, and the result can be longer than 4 × 34 = 136 characters. The length check compares against 136 but then takes `Substring(0, 140)`. A 137-character result makes that call throw, because 140 is longer than the string. A longer string would come out 140 characters long. The cut has to be at 136.

For the test I set `dok_dotyczy` to 19 A's, 33 B's and 80 C's separated by spaces, chosen so that the reshaped title is 137 characters. `PlikCsvMaRekordNaWplateWZlotych` then asserts that the text after the last `",` in the line for document 1 (the line starting with "2,") is exactly 136 characters. The title is the last field, written after the quoted `par3`, so that split isolates it. The other exporters now also stop writing a file when an amount fails to parse. That probably deserves its own tests, but these two cover the sums and the title cap.